Several coroutines in the politic script command class name their local variables with a trailing underscore (menu_, isResult_, result_, map_, buildingId_, isQuit_ and others). Elsewhere in the class that suffix marks member fields such as player_. The result is that locals read like fields, and it is hard to tell what is per-call state and what is shared object state, especially inside the callbacks that capture them. These locals should follow plain local naming so the code reads correctly. Behaviour must stay exactly the same.

The class uses a trailing underscore for members. player_ and menuPanelPos_s are referenced as object state in these methods. Several coroutines break that convention for their own locals. The friend-map and errantry reward coroutines hold the freshly created menu in menu_. waitResolveBuildingMenu keeps isResult_, result_, errorSource_ and errMess_. The building-resolve coroutine keeps map_, buildingId_ and isQuit_. Many of these are captured by delegates or lambdas that fire later, so a reader who sees isQuit_ = true inside an RPC callback can easily think a field is being written.

I want to rename only, with no change to logic. For the reward coroutines, menu_ becomes menu. Every use is local to each method: the null check, calcReward and createRewardMenu. The finish() calls are static on the type and do not involve the variable.

In waitResolveBuildingMenu I cannot rename result_ to result. Both anonymous delegates already take a parameter named result, and C# rejects a lambda parameter that reuses the name of an enclosing local. So I name the outer variable windowResult. That also says what it holds. The flag becomes isResult. errMess_ holds a PoliticCostEmptyMsg.ErrorType and not a message, so errorType is the honest name for it. errorSource_ simply loses its suffix. In the resolve coroutine, map_, buildingId_ and isQuit_ become map, buildingId and isQuit. selectBuilding already follows the plain style and stays as it is. The lambda parameters there (sender, result) and the local client do not collide with the new names.

Renaming captured variables carries two risks. The first is missing a use inside a closure. The compiler would flag that as an unknown identifier, so it is low risk. The second is subtler. If the class has a field or property named menu, map, isResult, isQuit, buildingId, errorSource or errorType, the new local would shadow it silently. Nothing in these methods refers to such a member now, so existing references would not rebind. But I still need to check the class for members with those names, because shadowing would reintroduce exactly the confusion this is meant to remove. The Japanese and English comments stay untouched, since they describe behaviour and not names.

Some points need care so they are not mistaken for intended behaviour. waitResolveBuildingMenu yields only once after opening the cost-empty window, and the resolve coroutine yields at most one frame and then ends, whether or not the RPC callback has set isQuit. The existing comments already note both. A rename must not alter either, and fixing them is a separate decision that deserves its own look, not something to slip into a naming cleanup. The same goes for the menu == null checks right after new, which can never be true. I leave them as they are.

Verification is mostly the compiler plus a behavioural smoke check. The project must build cleanly, with no new shadowing warnings. Then I run the friend-map reward and errantry reward flows, both with and without a first-time reward, to confirm that finish() still runs and the menu is placed at the shared panel position. I also check building resolution for both paths: level-change success, and removal where the grid chips are cleared before the building leaves the list. Finally, the OK and cancel branches of the "complete" warning dialog should behave exactly as they do today.